Workspace creation, environment setup with leases, and the source-tracking check are tied up inside one stack-process file. Other processes cannot reuse them, and the file depends on many unrelated namespaces. They should become shared, injectable services, and this file should keep only what it still needs.

This file imports CyneRex.Core.Local, CyneRex.Metadata.Mutations, the LocalDevelopmentService namespace, CyneRex.Processes.Org.Utility and the command-line channel relay of ProgressEx. Those imports are probably there because the file has been building workspaces, resolving environments and checking source tracking itself. That work now sits behind separate contracts for the workspace manager, the environment-context factory and the source-tracking validator, all registered in the service collection. Once the logic leaves this file, those five imports are dead. I drop them and keep the ones for dependency injection, org access, temp storage, archives, stack services, sign-in, ProgressEx and stack data.

Before removing each import, I need to check that nothing left in the file still uses a type from that namespace. The compiler will catch any miss. A test should confirm that the container resolves the same WorkspaceManager instance for both IWorkspaceManager and IDiagnosticContentProvider. It should also confirm that the processes built on these services behave as they do now.